A print format set to landscape still gets a printable area sized as if the page were portrait. Its width comes from the short side and its height from the long side. Card layouts and the column and row counts for landscape sheets are therefore wrong. The printable area should follow the page orientation.

The printable area property builds a rectangle in millimetres. It takes the margins and the paper size in hundredths of an inch and multiplies by 0.254. The width it uses is PaperSize.Width minus the left and right margins, and the height is PaperSize.Height minus the top and bottom margins. PaperSize always reports portrait dimensions, so when PageSettings.Landscape is true the width and height come out transposed. The simplest fix is to pick the dimension by the Landscape flag inside this calculation: use Height for the width and Width for the height. The margins stay as they are, and I keep the Convert.ToInt32 rounding. I prefer this to swapping PaperSize itself, which would leak into whatever else reads it.

The rest of the code needs to respect orientation too. The sheet setup should derive its column and row counts from this area. When it builds the final page settings it probably also has to copy the format's Landscape flag, or else the printed page stays portrait. A test should pin down a landscape A4 format and check that cells land on the wide page.